When the player asks for a video and none is available, the game should show its own in-house ads instead. Each request should bring up the personal ad screen with its image visible, showing the next ad in turn, wrapping to the first, and remembering the choice in the "lastPersonalAdvice" setting. When a video is available it should play, and the next request should fall to an in-house ad.

The scene builder creates the `_Manager` object with a long list of components, and `PersonalADCanvasManager` is one of them. Meanwhile the `screens` table builds "personalADCanvas" with an empty `Type[0]`, so the screen that actually holds the ad image has no behaviour of its own. The manager that picks and shows the in-house ad sits apart from the canvas it drives. It probably resolves its image and sprite references, or reacts to being shown, relative to its own object, which would leave the ad screen without a working image. I'll move the type out of the `_Manager` list and into the "personalADCanvas" entry. This follows the pattern the other screens already use, such as `loadingCanvas` with `LoadingCanvasController`, rather than keeping it on `_Manager` and wiring references across objects by hand.

Because the `_Manager` components are created before the loop over `screens`, the manager's start-up now happens later. Anything that fetches it with `Manager.GetComponent<PersonalADCanvasManager>()`, for example `PersistentInfo`'s video path, needs a look so it finds the component on the canvas instead.

Tests should pin down the following:
- With videos unavailable, starting from "1", the ads shown are index 2 then 0, each on an active screen whose image is in the hierarchy.
- With a video available, the video is shown and the ad screen stays inactive, with the setting left at "0".
- The next request then shows an in-house ad and the setting becomes "1".